The factory file imports GlobalRsrc under the alias InfoMsg, which reads almost like the neighbouring Infomsg alias for MessageDialog. Readers can easily mix up the resource class and the message dialog. The alias should name the resource class plainly so the code says what it uses, with no change in behaviour.

Today the file has two aliases that differ only in case: Infomsg points to the MessageDialog presentation class, and InfoMsg points to Resources.GlobalRsrc. The only use of InfoMsg is in ResMgr.RegisterManager("GlobalRsrc", InfoMsg.ResourceManager, false), just before ResMgr.ChangeLocale. When InfoMsg and Infomsg sit next to each other, it looks as if the resource manager comes from the dialog. A later edit could easily swap one for the other. I'm aliasing the class as GlobalRsrc, its own name, which also matches the string key it is registered under. I could drop the alias and qualify the full namespace at the call site instead, but the file already uses using-aliases for Errmsg, Infomsg and ResMgr, so keeping that pattern is less disruptive.

The rename has to cover every InfoMsg reference in the file. Otherwise it won't compile. The one I know about is the RegisterManager call, and I still need to check the parts of the file I haven't read. The alias cannot shadow anything, because it resolves to the same type. This is a pure rename. The compiler checks it, and existing tests of the error-message text should pass unchanged.